The test helpers that create an empty child object under a parent are defined three separate times. GameTest and OfflineScene each keep a private copy that takes a component, and EngineTest has one that takes a GameObject. Callers therefore pass `.gameObject` in some places and not in others. I want one shared helper that every test file uses the same way, so a change to how children are placed only needs to be made once.

Right now EngineTest exposes a protected static Child(GameObject, string). GameTest and OfflineScene each declare a private Child(Component, string) with the same body: create a GameObject and set its transform.parent to the parent's transform. Because EngineTest's version takes a GameObject, its subclasses write Child(hud.gameObject, ...) and Child(sound.gameObject, ...). Those calls differ from the component-based calls elsewhere for no reason. The clean fix is a single public static class holding Child(Component, string), brought in with `using static` wherever it is needed. An inherited protected method would not work here, because OfflineScene and GameTest do not derive from EngineTest.

I'm keeping the Component signature rather than the GameObject one. Most callers already hold a component, and Transform is a Component. That means the one spot in ExampleCodeTests that builds a bare prefab GameObject can pass prefab.transform. The prefab's children then land under the same parent as before. All the other call sites just drop `.gameObject`. The local copies in GameTest and OfflineScene have to go, or the calls there would keep binding to them instead of the shared one. The existing scene tests already exercise these helpers, so no new test is needed. They should keep passing unchanged, since the parenting behaviour stays the same.